Opening a crate shard sometimes fails to unlock its rewards even when its reward pool is one of the configured valid pools. Also, when the host does unlock rewards, other players never learn which rewards were unlocked, so clients fall out of sync. The valid-pool check should work reliably, and every client should be told about each unlocked reward.

Right now the unlocker takes `PredefinedRewards` from the rewardable carryable and asks `ValidRewardPoolTags.Contains(rewardPool)`. That test probably falls back to reference equality on `ScriptableObjectRef`. Two refs pointing at the same asset can be different instances, so the test can fail even though the pool is valid. The refs carry a `GUID`, so I'll compare `tag.GUID == rewardPool.GUID` with `Exists`. That matches on the asset's identity, and I avoid adding or changing an equality override on a shared type whose other users I haven't checked.

After `UnlockRewards()` runs on an unredeemed carryable, I'll go through `RewardsData.UnlockedRewards` and send an RPC to `RpcTarget.All` for each one, carrying `reward.Source` and the pool GUID. The target method `OnHostUnlockedReward` still has to be written with a matching `[PunRPC]` signature, and it needs to take one reward's source and the pool GUID per call. A test should check that a pool matching only by GUID is accepted, and that a redeemed carryable neither unlocks nor sends any RPCs.